In the fight UI builder, adding a collider and then setting its offset is clumsy. One place builds the BoxCollider by hand instead of using the shared helper. Another calls the helper and then fetches the collider again with GetComponent just to set its center. The wanted result is one short, consistent way to make a sized collider and set its offset, so this layout code stays easy to read and change.

Right now Cover adds a BoxCollider to the window itself and sets its size to 3.4 × 2 × 0.01 and its center to z 0.02. It could call the Box helper in UIParts, but Box returns void, so the caller would have no collider to set the center on. The card slot builder does use Box, then calls GetComponent<BoxCollider>() to set the center to z 0.05. That works, but it looks the collider up a second time, and it would quietly pick the wrong one if the slot ever had more than one collider. I'm changing Box to return the BoxCollider it adds. Then both call sites can set the center on the returned value in one expression. Box still sets the size the same way, and it returns the component only after the size is set.

Every other caller of Box ignores the return value, so they need no change and keep working. The sizes and centers stay exactly as they are. The window cover still blocks touches behind it, and the slot collider still sits behind the hand card. The existing fight tests that drop cards on slots should pass unchanged, and I'll rerun them to confirm nothing moved.